Several scanner console commands misbehave. Typing the bare command with the scanner window closed does not open it; instead it runs the close path. From an open window it redisplays instead of closing. In the territory map command the bare form never triggers at all. Asking for tower number 1 on a territory is always refused, even when that tower is scanned and the territory exists. Starting a HOPPER scan works only while its lock is on, the opposite of what the lock is for. I want the bare commands to toggle the window properly, tower 1 to be accepted, and the HOPPER lock respected.

I'm looking at `CmdMoveSkidThroughHub` and `CmdTerritoireVmap`, which both drive `Programs.PrgMonoscan`. Each has a bare-command branch that is meant to toggle the window. On a CONNECTED link it calls `prg.DisplayEmpty()`, on any other link it prints a yellow warning, and in its else branch it calls `prg.CloseWin(false)`. In `CmdMoveSkidThroughHub` the state test is `prg.etat==OpenCloseStatus.Open`. That makes the toggle backwards. An open window gets redisplayed, and a closed one goes to `CloseWin`, so the command can never open the window.

`CmdTerritoireVmap` has two problems in that same branch. It checks `cmdValues.Length==0`. The other length checks treat the command word itself as a token, which the `Length==1` bare branch in the sibling method shows, so that count probably never occurs and the toggle is dead code. It also tests for `Minimized`, and the comment also says "From Minimized". My fix is to test for `Length==1` and `OpenCloseStatus.Closed` in both methods. That way a closed window opens, and any other state, Minimized included, closes. I'll also update the comment, so it says "From Closed" and agrees with the code. I'm not adding a separate Minimized branch. The comment already says "any other state" closes, so the existing else branch covers it.

Next are the tower lookups, in the five-token `"b"` path and the seven-token `configTransfertTourC` path. Both guard with `cutValeurX1<=towerList.Count&&cutValeurX1>1` and then index `towerList[cutValeurX1-1]`. The numbering is clearly 1-based. The lower bound of `>1` is an off-by-one that rejects tower 1, which is index 0, so that tower can never be displayed. Changing the bound to `>0` gives the range 1..Count, which maps exactly onto valid indices. The `&&` short-circuit still keeps the index access behind the bounds checks, so zero, negative values and values above Count stay rejected and fall through to their existing error messages.

Last is the HOPPER case in the `""` branch. The code tests `!StoryConstantList.GetByType(StoryConstantType.hopperTowerActivLocked).IsOn()` and shows the yellow message and bails when that is true. So scanning only proceeds while the lock is on. A lock constant named "locked" should block when it is on. I'll drop the negation, so the message shows while the lock is on and `prg.OnCmd_Go(Camp.HOPPER,true)` runs while it is off. The comment will describe that, instead of explaining the inverted test. I considered flipping the branches instead, but removing the `!` is smaller and keeps the same early-return shape as its neighbours.

Nothing else needs editing for these fixes. Still, I should check whether any story or tutorial script has been working around the inverted HOPPER lock, for example by turning the lock on just to let the scan start. If so, that script will need adjusting. I should also confirm that `OpenCloseStatus.Closed` really is the state a never-opened `PrgMonoscan` reports.

Tests should pin down the following. The bare command on a closed scanner with a CONNECTED link calls `DisplayEmpty`, and with a link that is not connected it shows the warning. The bare command on an open or minimized scanner closes it, and this holds for both methods. Tower index 1 on a created territory with a scanned first tower reaches `DisplayTower` in both the five-token and seven-token paths. Index 0 and Count+1 produce the error messages without throwing. Finally, the HOPPER case shows the message when `hopperTowerActivLocked` is on and starts the scan when it is off.